TimeOfDayValue can be built three ways: from a TimeOfDay, from a Date, or from text with its own private reading of hh:mm[:ss[.fff]][zone]. The second text reading can drift from how time-of-day text is validated elsewhere, and it hides which conversion a caller really gets. The class should be built only from a TimeOfDay, with any date or text conversion done visibly by the caller.

Today the Date constructor starts from an empty TimeOfDay and fills it through SetValuesFromDate. The String constructor runs its own regex, checks hour <= 24, minutes < 60 and seconds < 60, and passes the fraction and zone through as raw strings. Anything else falls back to an empty TimeOfDay(True). That is a second definition of valid time text next to IsValidTimeOfDay, which its own doc comment points to. The two can disagree: the regex lets 24:30 through, and it leaves the fraction digits and the zone form to TimeOfDay. Rather than tighten the regex to match, I am dropping both convenience constructors, so only the TimeOfDay one remains and there is one path in.

Every caller of New TimeOfDayValue(Date) or New TimeOfDayValue(String), probably the template cell code the comment names, has to change. Each should build a TimeOfDay first, or go through the shared validation, and pass that in. The compiler will find these call sites. SetValuesFromDate stays in the class for now, though whether it is still used needs a look, and the Regex import may now be unused. Tests should check that date slots and time text still produce the same TimeOfDay through the new path, and that invalid text still gives a value that is not IsValid.